Serializing a dictionary property to JSON produces output that will not parse. Keys are written raw, so a quote or backslash in a key breaks the text, and the inner map's closing brace is never emitted before the footer. Dictionaries need to serialize to valid JSON that reads back correctly.

The dictionary's ToString(StringBuilder) writes the header and then loops over the entries. For each one it writes a comma if needed, then a quote, then pair.Key as is, then a quote and colon, then the child property's own text. After the loop it goes straight to ToStringFooter without closing the map, so the braces never balance. I'm escaping each key with JSONBuilder.ConvertStringValue and appending '}' before the footer. That helper is already the escaping routine, so this is one place that needs it. I'm making it internal static and updating its instance call sites, so the string property can share it too.

This fits the shared header/footer rework. The header now ends at "v": with no opening quote, and the footer is just '}'. So the dict's own '{' ... '}' has to be complete on its own. The boolean, real, data and string writers are changing at the same time to emit valid JSON values.

A test should cover three things. An empty dict must produce a balanced object. Keys containing quotes or backslashes must come out escaped. Nested dicts must round-trip through FromObject.